The comment on the Static info-mode branch carries the right meaning, but it is wrapped awkwardly, and the same note in the two test files runs as one long line. The comments should be rewrapped to a consistent line length, and their meaning must not change.

In the Static case, the code calls GetEnumInstanceAttribute with enumInstance and enumDefinitionAttribute.MetadataAttributeType, and it assigns the result to responseInfo. The comment above it explains three points. The attribute instance itself is returned. T must be a type that the attribute converts to. A member without that attribute yields null. The text is correct, but the break falls in the middle of a phrase ("so T / must be"). I want to move the break and trim "with no such attribute" to "without it" so the two lines are balanced. The meaning stays the same, and no code changes, so behaviour is untouched.

The test files repeat a related note in Info_StaticEnum_OutputTypeIsInterface_Success: strict and lax reads locate the attribute by MetadataAttributeType, not by the OutputType interface. That note sits on one long line, so I am splitting it to the same width. No test assertion changes, and no new test is needed, because nothing executable is affected.